The browser launcher calls the private-mode flag lookup through a fully spelled-out namespace in two places, which adds noise and reads inconsistently with the rest of the file. It should use the short type name, with launch behaviour left exactly as it is.

Right now `BrowserLauncher` reaches `BrowserPrivateModeService.GetFlag` as `WebPilot.Services.BrowserPrivateModeService` in two spots. One is the shortcut for a private launch with no profile path, where the flag alone becomes the argument string and may be empty for unknown browsers. The other is inside the argument builder, where a non-empty flag is prefixed with a space. The long form does nothing here. The type probably already resolves by its short name, either because the launcher shares that namespace or because a using directive covers it. So I only shorten the two call sites and add no new import.

The one risk is name resolution. I need to confirm that no other type called `BrowserPrivateModeService` is in scope, so the short name binds to the same class. Otherwise the build either fails or quietly picks the wrong type. No other file needs to change. Tests should still show three things. A private launch without a profile path yields just the flag. A private launch with a profile appends " flag". Non-private launches get no extra text.